Several play test classes (level pieces, Jungle/Lava, Ice, store) each carry their own copies of the same helpers: profile and level accessors, starting a level and picking Nick, touching a piece, running until a piece is drawn. The copies have already drifted apart. They should be shared through the common play test base, so every suite starts levels and meets pieces the same way.

Right now LevelTests defines its own Profile and Level properties, a Start(level) that switches to profile 1, loads items if JunkList is empty, chooses the level, marks the cutscene watched, loads _Play and taps btnSelectNick. It also has Touch, which activates the piece, makes contact and runs one frame, and RunTo, which steps up to 1000 frames until the piece is active. JungleLavaTests has near-identical copies. IceTests' Touch does not activate the piece, and its RunTo takes a tag. StoreTests' Start checks EquipmentList instead of JunkList and takes a profile. These copies are drifting. I'll put the shared accessors, a StartLevel with profile and story-seen options, Start(level), Pick(who), Touch and RunTo (now returning the piece) into Play.

Once that is in place, LevelTests only needs to drop its private copies. Its calls to Start, Touch and RunTo resolve to the base versions with the same behaviour. The only shift is that the item-load guard now checks EquipmentList, not JunkList. Probably both are filled by LoadItems, but I should confirm that. LevelTests keeps Pieces and Coins, which are its own. The existing level tests should still pass unchanged, and no exceptions should show up after the move.